Adding a mask leaves the existing masks with stale sibling indices and render queues until something else refreshes ordering. Clearing the scene skips masks missing from the mask order, so they linger. Text content ignores its auto-size min and max. All three should behave correctly.

Right now AddMask inserts the new id at position 0 of _maskOrder. That pushes every other mask one deeper, but their sibling indices and queues only catch up when RefreshAllOrdering runs, and the code comment admits this. I'll call RefreshAllOrdering inside AddMask so each add leaves the scene consistent. The other option is to leave refreshing to callers. That is fragile: one forgotten call gives wrong draw order. A refresh per add costs a pass over the masks each time, which seems fine. ProjectApplier still refreshes once at the end, because each mask's content is added after that mask.

ClearAll walks a copy of _maskOrder. A mask that is in _masks but not in the order, for example after SetMaskOrder is given a subset, is never removed. I'll iterate a copy of _masks.Keys instead, since RemoveMask edits _masks. I still need to check that RemoveMask copes with an id that is absent from _maskOrder. In the text setup, autoSizeMin and autoSizeMax are never copied onto st.autoMin and st.autoMax, so I'll set both.

Tests should check three things. Existing masks shift order as soon as a new mask is added. ProjectClear still leaves only the background after SetMaskOrder is given just the background. The auto-size bounds reach the text content.